Copying a registry key, renaming a value, or exporting a key loses environment variable references in expand-string values. A value stored as "%HOME%\Lib\Bin" comes out as the already-expanded path. The copy or export then no longer follows the variable and holds a machine-specific path. These operations should keep such values exactly as stored, variables unexpanded.

CopyKey's value loop, RenameValue, and the expand_sz branch of the exporter all read values with plain GetValue(name). For ExpandString values .NET expands the environment references on read. CopyKey and RenameValue already fetch the kind separately with GetValueKind and write it back, so the copy is still marked ExpandString. What it holds, though, is the expanded text. The exporter likewise writes the expanded string after "expand_sz:". The fix is to read with GetValue(name, null, RegistryValueOptions.DoNotExpandEnvironmentNames) at all three places. That returns the raw stored string. For other kinds the option should make no difference, so the copy loop can use it for every value without branching on kind. I'll add a short comment at the export site saying the value is written as stored.

Tests should use a value with a real variable reference, such as "%HOME%\Lib\Bin". A literal path can't tell expanded from unexpanded. The export/import test should assert the round-tripped value with DoNotExpandEnvironmentNames. The CopyKey test should place an ExpandString in a nested subkey and check the copy with the same option. Other readers of ExpandString values in the project probably need the same look.